Uniquify crashes when a colliding abbreviation is only one character long, because it indexes starting[1]. A single-character collision should instead yield a distinct abbreviation made from that character plus the first free candidate, so that generating abbreviations never throws.

Today Uniquify detects a case-insensitive collision and scans 1 to 9, then a to z, for a character that no existing abbreviation uses in its second position. It then swaps it in with starting.Replace(starting[1], digit). For a one-character abbreviation, starting[1] is out of range, so the method throws instead of producing a name. The doc comment even records this throw as current behaviour.

I'll guard on length. Two or more characters keep the existing Replace path, with its noted habit of replacing every occurrence of that character. A one-character string gets the candidate appended, so a colliding "H" becomes "H1" when 1 is free. The candidate search still compares against second characters, so appending gives a second character that no existing abbreviation uses. The summary comment needs updating to match. Tests should cover a single-character collision returning the appended form, the "He"/"Mu" case still giving "H1", and the all-taken case returning the input unchanged.